The "Agregar cancelado" action in the invoice cancellation form stamps a watermark image onto a copy of the invoice PDF. Nothing checks that this works, so the cancelled copy could come out with no mark and nobody would notice. I want a regression test showing that when the action runs on an ordinary invoice PDF with a PNG watermark, the output PDF's first page really carries an image. This matters most where the image path depends on SkiaSharp's native library, which could fail silently at runtime.

The routine that stamps the watermark, frmRfc_CancelarFactura.AddWatermarkImage, takes a source PDF, an output path and an image path. It uses iTextSharp to write the image onto the pages, and the image handling probably relies on SkiaSharp's native library. No test in MenuPrincipalTests exercises it, so if the native library is missing or the stamping stops, nothing fails. I am adding a Fact to that class that builds its own inputs under the Trabajo folder, following the naming the app uses: a one-page PDF "A00000900 01-01-2026 CLIENTE.pdf" written with iTextSharp, and a small 40x20 PNG saved through System.Drawing.

I generate the inputs in the test rather than keeping fixture files in the repository. That keeps the test independent and makes the input minimal: one page and one paragraph, with no existing XObjects that could confuse the check. The output goes to the "C"-suffixed name the cancelled copy uses.

The assertion needs to confirm that an image reached the page, not just that an output file exists. So I reopen the output with PdfReader, read page 1's Resources, then its XObject dictionary. I assert the dictionary is not null and that at least one entry is a stream whose Subtype is Image. A broken stamping step leaves no image XObject and the test fails. I close the reader at the end to release the file. The assembly probably needs references to iTextSharp and System.Drawing, and that still needs a look.